When trimming empty strings on print jobs, an empty SourceMachine should fall back to the job's user, but the fallback never sticks and the field ends up null. Separately, field-name mappings written with the "->" separator are not recognised. Both should work so job data is complete.

Two things go wrong here. In MatchFieldName, the code looks for "+>" as the separator between field name and attribute path. The mapping syntax is "->", so names using it are never split and never match. The fix is to search for "->" instead. In the trimming branch, when the trimmed value is empty and TrimEmptyStrings is set, a Job whose property is SourceMachine gets job.User assigned. After the switch, trimmedString is set to null unconditionally. Code further on probably writes trimmedString back to the property, which would wipe out the fallback.

I will set trimmedString to null before the switch and let the SourceMachine case overwrite it with job.User. That keeps null as the default for every other property. I still need to check how trimmedString is used after the prefix logic, because the fallback value should pass through unchanged. Tests should cover two cases. An empty SourceMachine should come out equal to User, and other empty properties should still come out null. A third test should confirm that a "->" field name matches its attribute path.